The summary comment on CelMaiPenibilJocScene says lakeImage and lakeTitle both show lake0 to lake4. That is misleading, because the title uses its own set of values. The comment should name the image values and the title values separately, so that readers and scene authors wire things up correctly.

The class summary lumps lakeImage and lakeTitle together as both showing lake0 to lake4. The title probably takes its own identifiers, title0 to title4, alongside the image's lake0 to lake4. If that is so, anyone reading the doc comment would assume the same keys drive both and would likely set the title wrong. The other files in this change probably introduce or rename those title identifiers. I still need to check that they really are title0 to title4, with five entries that line up one-to-one with the lakes.

I'm keeping the fix to the comment and not restructuring anything. The description of the weather slots, kind0 and the two stupid buttons stays as it is; the lines only rewrap. Since this is documentation there is nothing to test directly. Any scene test, though, should confirm that each lake index maps to the matching title value and not to a lake value.